When every object in a pool is leased and the most recently leased one is returned, the next spawn does not appear to reuse it. It probably grows the pool or comes back empty instead. An audio variation shows the same fault with its last voice once that voice stops. A freed last slot should be reused like any other, so pools stay at their intended size.

The free-slot search in the pool probably stops one short of the end, for example by comparing against Count - 1 or by wrapping a cursor badly. If so, an instance in the final slot is never seen as free. With NewPool(cap, 3) and all three leased, despawning leased[2] should let SpawnGet hand back that same object and leave Instances at 3. An uncapped pool (cap 0) probably creates a fourth object instead, and a capped one probably returns null. AudioVariation likely shares that search or mirrors it, so stopping Get(2) after three plays should make Get() return that voice. I need to look at both loop bounds and fix them in place, rather than special-casing the last index.

The tests should cover both the capped and uncapped pool. In the capped case they should also confirm that GetObject returns null while all three are leased, so the fix does not quietly raise the cap. For audio, one test with three voices is enough: play all three, stop the last, and check that Get() returns it.